When saved colour settings are loaded, none of the stored colours, border thicknesses or the background opacity reach the view models that listen for them, so the user's customisations seem to be ignored. Separately, a request for the table border thickness that arrives on the colour channel is answered with a value the colour callback cannot accept, which probably fails at run time. Loading saved settings should update every listening view model with the right colour or number. The thickness request should no longer try to answer through a colour callback.

UpdateViewModels sends one message per stored setting. Each uses the plain NotificationMessage constructor with three arguments: the sender, the stored value, and a Set… string such as "SetTableBgClr" or "SetPlanBorderThickness". The doc comment says these strings are the ones the typed handlers in this class listen for. Those handlers expect a typed payload, a Color or a double. The plain message carries no such payload. In that three-argument constructor the middle argument is the message's target, not its content, so the stored Color or double goes into the target slot. A recipient registered for NotificationMessage<Color> or NotificationMessage<double> is probably never reached by a plain NotificationMessage at all. Even if it were, it would find no Content to read. That explains why saved settings never show up.

The fix is to send each setting as a typed message whose type matches the stored value. Background, border and status colours go out as NotificationMessage<Color>. Every *BorderThickness entry and BackgroundOpacity go out as NotificationMessage<double>. I am not switching the handlers over to listen for plain messages and cast the target, because that would drop type safety and leave the receiving side reading a field that is meant to say who should receive the message. The notification strings stay exactly as they are, so the typed handlers still pick each one out by the same Set… name. I will also correct the doc comment so it says the notifications are typed.

I have to match each setting to the right type one by one. The names mostly tell me: the *Clr fields are colours, and the *BorderThickness fields and BackgroundOpacity are numbers. Because the typed constructor is checked by the compiler, a wrong pairing such as sending a double as NotificationMessage<Color> will fail to build. That gives me a useful check that the ColorSettings field types are what I expect. The OverviewOnMachineClr send is wrapped over two lines, and I want to make sure it is converted the same way as its neighbours and not skipped.

The second problem is in the request handler near the top of the class. On the colour channel, a "GetTableBorderThickness" notification is answered by calling msg.Execute with an object array that holds TableBorderThickness. The callback on that channel takes a Color. Handing it a double in an untyped argument array can only fail or do nothing useful. I will keep the early return so the request is still swallowed on this channel, but drop the Execute call. I will rewrite the comment to say the colour callback cannot take a double, so no answer is given here. The double handler is meant to serve this request. I still need to confirm that such a handler exists and answers "GetTableBorderThickness". If it does not, the caller would get no reply at all, and it should be added or the caller should use the double channel.

I also need to check the receivers. Every Set… string sent here should have a handler registered for the matching generic type, either in this class or in other view models. A plain NotificationMessage registration somewhere that relied on the old sends would stop firing. I should search for any such registration before relying on the new shape.

A test should load a known settings object and check two things. First, each receiving property ends up with the stored value, covering at least one colour, one thickness and BackgroundOpacity. Second, sending "GetTableBorderThickness" with a colour callback does not throw and does not invoke that callback. Requesting the same value through the double channel should return the stored thickness.